The transient graph can draw pipe profiles along flow paths, but it cannot yet draw gradeline plots (EGL, HGL or elevation) from the open transient output file. The gradeline settings on the graph data form already count the plots, yet no series appear. Users want each selected gradeline path to show its chosen plots along the path: maximum, minimum, steady state, the current time step, or a design alert. Path offsets should be honoured, and time-step curves should redraw during animation the way profile curves do.

Today PlotProfile walks each profile group and each entry after the first in ProfilePlots. For each one it creates a swift series, or, when redrawing, reuses the next series in AnimationPlots. It then fills the series from ProfilePoints. That function takes a paramValEnum kind and a group index, and reads the distance offset straight from ProfileOffsets. Because of this the point builder is tied to profiles in two ways: it knows which offset dictionary to look in, and it speaks the profile enumeration. Gradeline plots need the same pipe-by-pipe walk, with the inlet value at the start of each pipe and the outlet value at the end. They just come from a different selection.

The gradeline selection is not shaped like the profile one. Each entry in GradelinePlots carries both the parameter and the kind in its name, starting with EGL, HGL or something else for elevation, and ending with Max, Min, DesignAlertMax, DesignAlertMin, or containing Animate. I could write a second point builder that works on the gradeline values, but that would copy the pipe walk, the design-alert limit handling and the DA slot filling. Instead I will add a small private PlotKind enum and give the shared builder, renamed PathPoints, the start distance as a plain value. Each caller then maps its own selection onto PlotKind and looks up its own offset. That lookup goes through a small Offset helper that returns 0 when the group has no entry, which matches the old ContainsKey check. The logic for creating or reusing a series moves into AddPathSeries, so profiles and gradelines handle animation the same way.

The order of the name checks matters. "DesignAlertMax" also ends with "Max", so the design-alert tests must come before the plain Max and Min tests. Anything that matches none of them defaults to FirstRecord, meaning steady state at step 0. For profiles, every value that is not max, min, steady state or a design alert maps to TimeStep. That keeps the old behaviour for the two animate values and also covers any other value. Gradelines always go on axis 0, so no second Y axis is ever added for them. Groups outside the range of GradelineFlowPaths are skipped, the same way profile groups are. The Animated counter is shared by reference across all groups and plots, so a redraw picks up the AnimationPlots entries in the same order they were created. This relies on gradeline and profile series not being created into one AnimationPlots list in an interleaved order. That is probably fine, but it needs a look.

On the form, after the count-only early exit, PlotGradeline has to be called with new series. It should use the nearest file time step to the transient start time, and Nothing for DA, since the gradeline path does not gather design-alert descriptions there. PathPoints already checks DA for Nothing before writing to it. The animation driver probably needs to call PlotGradeline with NewSeries set to false on each step, and that caller still needs checking.

Tests should cover several things. Each gradeline name has to map to the right parameter and kind, with special care for DesignAlertMax versus Max. Offsets must shift the X values, and a missing offset must start at 0. Only time-step series should be redrawn on later calls. Design-alert plots must skip pipes that have no alert. Profile graphs should produce the same points as before.